When the game starts in test-player mode, the regularly selected player character is still switched on, so a second, unused soldier appears in the scene. After leaving the anti-aircraft gun, the game also tracks that selected player again instead of the character actually being controlled. In test mode, only the controlled character should be active and tracked.

At startup the code assigns mainController and the camera target from Players[selectedPlayer] and always calls SetActive(true) on it. It then enters the isTestPlayer branch, which probably swaps mainController (and perhaps the camera target) for a test player. The selected player stays active anyway. The fix is to activate it only when isTestPlayer is false. I prefer this to deactivating it inside the branch, because the object is never switched on for a frame and the rule sits on one line.

The other half is in the control-switch switch statement. In the case that hands control back from the anti-aircraft gun, currentActivePlayerTransform is reset to Players[selectedPlayer].transform. In test mode that would point at the inactive soldier. Using mainController.transform follows whichever character really owns control. Outside test mode it should be the same object, since mainController is set from Players[selectedPlayer]. I still need to check that the isTestPlayer branch really reassigns mainController, and whether other cases, such as the gun case that hides the soldier, refer to Players[selectedPlayer] directly. A test should confirm two things in test mode: the selected player is inactive at start, and after leaving the gun the tracked transform is the test player's.